Recursively copying a registry key opens a source and a destination handle for every subkey and never closes them, so large copies leak handles until garbage collection runs. Each subkey handle should be released as soon as that subkey's copy is done.

CopyKey walks the source key's subkey names. For each one it opens the source subkey with OpenSubKey and opens or creates the destination subkey with CreateSubKey, then recurses. Neither RegistryKey is ever disposed. With recursion that is two live native handles per visited subkey, held until finalizers run. In a deep or wide tree that wastes resources, and writes to the destination may not be flushed promptly.

The fix is to wrap both keys in using blocks around the recursive call, so each pair is closed as soon as its subtree is copied. This is a smaller change than restructuring into try/finally. OpenSubKey can return null if a subkey disappears between listing and opening. A using block tolerates null, but CopyKey would then get a null source. That behaviour does not change here and probably needs a separate look. A test should copy a nested tree and confirm the destination contents match, and that the copied keys can be deleted or reopened afterward.